When an incoming message has fewer than four GPU temperatures, or none at all, its GpuTemps array stays short or null. Any later code that reads four entries from it can fail. The message should always carry four GPU temperature entries after it is processed, so every consumer sees a consistent shape.

Right now I compute gpuCount with BoundedCount(4, message.GpuTemps) and guard each of m_TemperatureGpu0 through m_TemperatureGpu3 with a per-index check. Those fields come out correct, but message.GpuTemps itself stays as it arrived. BoundedCount probably treats a null array as a count of zero, so the array can still be null or shorter than four. Anything that reads the message after this point inherits that shape, and I still need to check which consumers index it directly.

I'll normalize the message in place. When BoundedCount reports fewer than four, I replace message.GpuTemps with a zero-filled double[4]. The four fields can then read indices 0 to 3 without guards. Fixing the array once is simpler than adding guards at every reader. The consequence is that a partial array, say two readings, now yields zeros for all four GPUs instead of keeping the two values. A test should cover a null array, a short array, exactly four entries and more than four entries. It should check both the fields and that message.GpuTemps ends up with at least four entries.